The logger assumes Windows. It builds every path by gluing on a backslash, and when no log folder is configured it falls back to a hard-coded "c:\Wellarex\Logs". When the tool runs under dotnet on Linux or macOS, it writes the log and reads the config next to the assembly at paths that do not exist or are misnamed. Logging then fails quietly. Logging and config reading should work on any platform, and the default log location should be a sensible writable folder there, while Windows behaviour stays unchanged.

Right now the logger joins folder and file with a literal "\\" in four places. That happens when the session file is created in the constructor, when the config next to the executing assembly is opened, on each appended log line, and in getFileName. On a non-Windows system the backslash is an ordinary filename character. So the config lookup looks for a file named something like "dir\Wellarex.config" that is not there. The log file also ends up with an odd name, or lands in a bad folder. The fallback DEFAULT_LOG_PATH, "c:\\Wellarex\\Logs", means nothing there either. Most write failures are caught and swallowed, so the user just gets no log.

I'll switch every join to Path.Combine so the platform's separator is used. I could compare RuntimeInformation or OperatingSystem checks for the default folder. Testing Path.DirectorySeparatorChar == '\\' is simpler and matches the actual concern, which is whether paths are Windows-shaped. On Windows the default stays the same c: path. Elsewhere it becomes Wellarex/Logs under Path.GetTempPath(), which is writable without setup. A computed value can't be const, so DEFAULT_LOG_PATH becomes static readonly. I should probably check whether the logger creates that folder before writing. The existing comment in the constructor already notes that logFolderPath may stay null after a failure. getFileName then returns "log.txt".

The new console tests run the built console through dotnet in a temp folder, on whatever OS runs them. A test should confirm that a run completes, and that no file with a backslash in its name appears in the working or assembly folder. A narrower test would check that getFileName returns a path whose directory exists and uses the native separator.